The TiledRegion.StartingPointPosition enum, along with several other enums in the codebase such as SurfaceType, EdgeTypes, Arc2DType and ModeKind, mixes naming styles. Some members are in SCREAMING_CASE (CENTER, BOTTOM_LEFT, FLOOR, PROFILE, OPEN). Others use inconsistent names: a LeftBottom default, a separate Default member, and meaningless Mode0 through Mode3. The enum members should all follow one PascalCase convention with meaningful names, so that code reads consistently. Every caller, including the scenario scripts that set a tiling starting point, should use the new names, and behavior should stay unchanged.

In this scenario file, the automated steps select or create a region and then call AutoEdgeCommand.aex with a starting point. They currently pass TiledRegion.StartingPointPosition.CENTER in one place and BOTTOM_LEFT in two places, each time with false as the second argument. Those member names are being renamed to PascalCase across the project. Once the enum changes, these call sites stop compiling. So I switch them to StartingPointPosition.Center and StartingPointPosition.BottomLeft and leave the rest of each call exactly as it is.

The settings code is the more delicate part of the work. The shower starting-point default is declared as LeftBottom, but the getter falls back to a separate StartingPointPosition.Default member. That fallback happens both when parsing fails and when it catches ArchiveFormatException. I could keep Default as an alias, but that leaves two spellings for one concept. Instead, I point the constant at BottomLeft and have both fallback paths use KEY_CFG_KEY_TILING_SHOWER_STARTING_POINT_DEFAULT.

That raises an edge case. The setting is persisted through ToString and read back by parsing. Any stored value written as "LeftBottom", "Default" or "BOTTOM_LEFT" will now fail to parse and quietly fall back to the default. That is probably acceptable, but it is worth a look. The same rename pattern applies in TileRegionCommand, where BOTTOM_LEFT becomes BottomLeft, FLOOR becomes Floor and PROFILE becomes Profile. It also applies to Arc2DType.OPEN in the mural shell and to ModeKind's Mode0 through Mode3, which become Mural, Center, Corner and Other. For ModeKind I keep the declared order so the underlying values do not shift. While touching those files I also drop some unused usings. Other call sites in files I have not yet reviewed still need to be searched.

For tests, this scenario should produce the same tiling as before, with the floor region centered and the mural and decor regions starting bottom-left. A settings test should confirm that a missing or corrupt entry yields BottomLeft, and that CreateDefaultNode writes "BottomLeft".